The Deserialize methods in the data classes name their stream parameter `var_is`. That name is awkward and unclear, and it stands out against the clean `os` used by the matching serialize code. Give it a plain, readable name everywhere. Behavior must stay exactly the same.

In this class, Deserialize reads four fields from an InputStream through StreamUtil: state_ as a byte, new_ as a boolean, then haveNum_ and buildCount_ as ints. The write side writes them in the matching order. The only problem is the parameter name `var_is`. It reads like a placeholder, and the reason for the odd form is unclear. I'm renaming it to `input`. That is descriptive, it isn't a C# keyword (`is` is, which is probably why the name was mangled), and it pairs naturally with `os`.

The rename is purely local, so the read order, the field assignments and the method signature's type all stay the same, and callers are unaffected. The same pattern shows up in the other data classes, including one whose Deserialize wraps the reads with NewGame() and UpdateSoldierRatio(). Those need the same rename, and the other Deserialize methods in the project need a search too. A round-trip serialize/deserialize test per class should keep passing unchanged.